Waste containers are registered in physics with the same object type as fish bubbles, so collision and force rules cannot tell a waste can from a fish bubble. Waste cans need their own physics type so they can be handled separately, using the single shared set of physics IDs.

When the waste container is built, it gets a TransformController2D and a Physics2DObject typed as PhysicsIDS.FishBubble. Any collision or force matrix keyed on object type therefore treats every waste can as a fish bubble. The hook scene's matrix is meant to check hook bubbles against fish and waste cans separately, and that cannot work while the two share a type. Elsewhere, BubbleType.None is being replaced by PhysicsIDS.None, and the fish tank's ObjectTypeID now takes its values from PhysicsIDS, so PhysicsIDS is probably becoming a real enum. That is why the constructor argument now needs an explicit int cast.

I am giving waste cans their own waste-can bubble value and not reusing a nearby type. I still need to check every place that matched FishBubble to catch waste cans, so it still reaches them. I also need to check that any matrix sized from PhysicsIDS.Count covers the new value. A test should assert that a created waste container's ObjectTypeID equals the waste-can value and differs from FishBubble. It should also check that a hook bubble colliding with a waste can still raises the expected event.